After capturing a scale bar from a slide and applying it on another slide, a picture there that happens to have the same shape Id as the reference picture is silently skipped and gets no bar. Shape Ids repeat across slides, so only the actual reference picture on its own slide should be excluded.

Today the template stores only RefPictureId, and the apply loop skips any target picture whose Id equals it. PowerPoint shape Ids are unique per slide, not per presentation, so on a fresh slide the first added picture can easily carry the same Id as the reference. It is then treated as the reference, skipped and not counted, and the call returns 0 as if only the reference was targeted. That is the bug.

The smallest fix is to record the reference slide's SlideID at capture time, taken from the active view's slide. Then skip only when both the shape Id and the SlideID match. Matching by Name would be fragile, and holding the Shape COM object has lifetime problems. The comment on the skip should say why the slide is compared. The test captures on slide 1, adds slide 2, asserts the new picture's Id equals pic.Id, and then expects a count of 1 with exactly one line shape on slide 2.